The credential dialog's password box is spelled "paswordText" everywhere: the field, its designer name and its TextChanged handler. The constructor also reads the settings object into a local called `e`, which looks like event args, in a class where every handler has an `EventArgs e` parameter. I'd like these names corrected and made clear, as part of a wider spelling cleanup. It is only a readability fix. The dialog must behave exactly as it does now: the same masking toggle, OK-button enabling, restored checkbox state and returned username and password.

The form holds a private `TextBox` named `paswordText`. `InitializeComponent` creates it and anchors it at bottom, left and right. It is placed at (75, 81), gets TabIndex 4 and starts with `UseSystemPasswordChar` set to true. Its `TextChanged` event is wired to `paswordText_TextChanged`. That handler calls `EnableOKButtonIfBothAreFilled`, which enables OK only when both the username and password text lengths are above zero. `showPasswordToggle_CheckedChanged` flips the masking, and the OK handler copies the box's text into `UserData.Password`. Everything works; the problem is only the misspelling, repeated across the field, the designer comment, the `Name` string and the handler name.

In the constructor, `Settings.GetInstance()` goes into a local `e`. There is no `EventArgs` parameter there, so nothing clashes. But every handler in the class uses `e` for event args, so `e.Get<bool>("ShowPassword")` reads as if it came from an event. I'll call it `s` and drop the trailing whitespace on those lines while I'm there. The order stays the same: `ShowPassword` is restored before `SaveCredentials`. The existing comment about the already-wired `CheckedChanged` handler unmasking on true still holds.

I'm renaming every occurrence in one pass rather than leaving the field alone and fixing only the comment. The field is private, so nothing outside the class can reference it. A half-fixed name is worse than either a full fix or no fix. The handler becomes `passwordText_TextChanged` so it still matches the designer naming convention, and the `+=` wiring in `InitializeComponent` must switch to the new name in the same pass or the build breaks. The control's `Controls.Add` call changes too.

The riskier part is the `Name` property string, which goes from "paswordText" to "passwordText". Unlike the field, this is visible at runtime. Anything that finds the control by name, such as a `Controls.Find` or `Controls["..."]` lookup, would silently stop matching. A localized resource file keyed by the control name would do the same. That still needs a look across the project before I commit to changing the string. If nothing depends on it, matching the string to the field is cleaner and keeps the designer consistent. I'd rather check than keep the old spelling for a dependency that probably doesn't exist.

The rest of this cleanup fixes similar spellings elsewhere, such as the `commmand` parameter, the `rediectLoc` and `verified` names, and numbered `msgN` locals. None of those touch this form, so there are no cross-file edits for this class beyond making sure nothing else referenced the old handler or field name. Since both are private, a clean build should be enough to confirm that.

Nothing here should change observable behaviour, so a test should pin that down. With an empty password box, OK must be disabled. Typing into both boxes, whitespace included, must enable it, which proves `TextChanged` still reaches the handler. Toggling `showPasswordToggle` must flip `UseSystemPasswordChar` on the password box. Clicking OK must put the box's text into `UserData.Password`. Restoring `ShowPassword` as true from settings should leave the box unmasked, and false should leave it masked. If anything looks the control up by name, a check that a control named "passwordText" exists would catch a missed reference.